The 3D preview in the resource editor window is static. There is no way to look at a resource from another side or to get nearer to it. Users want to drag with the left mouse button to turn the camera around the resource and to use the mouse wheel to move closer or farther. A test should cover both.

Today the editor form sets up its preview with mView.Init and nothing else. No mouse events on the view are handled, and nothing updates the view each frame, so camera changes would probably never show. I plan to hook MouseDown to remember where the drag starts. MouseMove, only while the left button is held, turns the camera by the pixel delta at half a degree per pixel (π/360 per pixel) through mView.RotateCam, then stores the new position so the turn stays incremental. MouseWheel slides the camera along its view axis by Delta/12 with SlideCam, which is 10 units per standard 120 notch. I reuse the view's existing RotateCam and SlideCam rather than moving the camera by hand, so the orbit stays centred on the view's own look-at point. I also subscribe to the app's OnUpdate and call mView.Update only while the window is visible, because closing only hides it.

The test should pin down what a user sees. After a drag from (100,100) to (140,120), the camera's x has changed while its distance to mLookAtPoint is unchanged to two decimals. One wheel notch then leaves it about 10 units closer, within half a unit either way. The class summary should mention the new mouse behaviour.